Frames pulled from the video sometimes give unusable images: drawing or saving a decoded frame later can fail. Each decoded or cropped frame also leaves GDI+ images behind, so memory grows as frames are read. A decoded frame should stay valid, and old frames should be released.

Today the jpg bytes are wrapped in a MemoryStream inside a using block, and img is created with Image.FromStream. GDI+ needs that stream open for as long as the image lives, so closing it leaves img able to fail later. The earlier img is also just overwritten and never disposed. In the crop path, TmpImg, the old img and dstImage are all left for the finalizer. I could copy into a new Bitmap and then close the stream, but that adds a pixel copy per frame. Leaving the MemoryStream open costs nothing unmanaged, so I keep it open.

I dispose the previous image only after FromStream succeeds, so a bad jpg that lands in the catch still leaves the old img in place. In the crop path, I dispose TmpImg and the old img once drawing is done, assign the clone, then dispose dstImage. I still need to check whether anything else, such as a control showing the frame, holds the old img. A test should decode several frames and then draw or save each one without error.